When the grid fires several layout auto-saves in quick succession, the saves run concurrently. A later save can go out before the earlier one has returned the stored settings id. It may then create a duplicate record, or finish first and be overwritten by an older layout. Quick changes should be saved one after another, so the user's final layout is the one that persists.

Right now the grid's LayoutAutoSaving parameter is given Grid_LayoutAutoSaving directly as a plain Func delegate. Each time the grid raises the event, a new save starts immediately, regardless of whether the previous one has finished. The save probably relies on userGridSettingId, which starts at 0 and is filled in from the server's reply. A second save that starts before the first reply arrives therefore still sends the old id, probably 0. Completion order is also not guaranteed, so an earlier layout can land last. I want the saves chained instead of parallel.

I'll keep a field holding the last save task, initialised to Task.CompletedTask. The delegate replaces that field with a task that first awaits the previous save and then runs Grid_LayoutAutoSaving with the new event args. Awaiting Task.WhenAny(before) rather than before itself means a failed or faulted earlier save does not throw into the next one. The chain keeps going and the newest layout is still attempted.

I keep the plain-delegate form so the handler still doesn't trigger re-renders. Each queued save still writes its own layout; nothing is coalesced. A test should fire two saves back to back with a delayed first reply. It should check that the second sends the id returned by the first, and that the stored result is the second layout even when the first save fails.